When a client receives a fighter's snapshot, it gets only the body pose: standing or ragdoll positions. The host's running actions, such as a charge shot's charge level or a burning status, never reach the client. Neither do the fighter's live synced entities, such as a launched mine. The client's fighter drifts from the host's: actions keep running that the host stopped, and projectiles are missing or misplaced. The snapshot should carry the fighter's running actions and live synced entities so a client can match the host in one step, while keeping the existing pose behaviour.

Right now `ga` captures a fighter the way `PawnState.Create` does. It writes the two flags and then either the standing positions or three ragdoll positions, and `GetSize` counts exactly that. `Character.rb` applies those positions and ticks its entities. Nothing about the `ActionRunner` or the `SyncedEntityManager` crosses the wire. A client can only reproduce actions and entities by replaying inputs, and any missed or divergent event leaves it out of step for good.

I'll extend this snapshot rather than add a separate message. That way pose, actions and entities all describe the same host tick and arrive together. For actions, I walk every `HitType` from 0 up to `_End` and ask the runner for each one. For each running action I record its kind, its `RemainingTicks` and its `CreateData()` payload. For entities, I take the ids from `pb().vm().Keys` and sort them, so the order does not depend on dictionary ordering. I skip any id whose `Find` result is a destroyed object. For each remaining entity I record the id, its slot index as a `LaunchType`, and its `CaptureState()`.

On the wire I don't want a presence bit per payload. Instead the reader rebuilds an empty payload from the kind or type: `ActionRunner.CreateData(kind)` for actions and `SyncedEntityManager.CreateState(type, false)` for entities. It reads into that payload only when it is non-null. This only works if those factories return null exactly when the host's `CreateData` or `CaptureState` returns null. That pairing needs a careful look for every kind and launch type. A mismatch would shift every following bit.

The counts and fields are encoded like this:
- The action count and each kind are bounded ints in 0..`_End`.
- Ticks, entity ids and the entity count are plain `ValueCodec` ints.
- Each entity type is bounded by `LaunchType.TongQian`, which I take to be the last launch type.

`GetSize` has to agree bit for bit. It needs one kind-width for the count plus one per action, and one int for the entity count plus one per action tick and one per entity id. It also needs one type-width per entity, plus each non-null payload's own size. I write these sections even when neither `Standing` nor `Ragdoll` is set, so the layout stays fixed. The doc comment should say the client then applies nothing of the snapshot.

Other code has to change alongside this. The runner needs an `Apply` that stops kinds the host isn't running, starts missing ones with the host's remaining ticks, and applies each one's data. The entity manager needs a `CreateState` factory and an `Apply`. That `Apply` releases entities the host no longer has, launches missing ones under the host's session id, and restores state on all of them. `Character.rb` should call both only when `Standing` or `Ragdoll` is set, before its `entities.Tick()`.

The launch-type mapping also has a gap. Parts nested inside a prefab, like a ground enemy's swing weapon, currently take the parent's launch type. The snapshot would then tell the client to launch the wrong thing, so those parts need their own `SwingWeapon` type.

The test should run a fighter through a special and launch a mine. It should put a burning status on the other fighter and step the arena. Then it serializes a snapshot, reads it back, and asserts that `GetSize` equals the stream length. It applies the snapshot to the other fighter and checks several things:
- Burning is gone.
- The charge shot's charge comes through at 0.5.
- The mine exists under the same session id, with its position and rotation within a small tolerance.
- The world logged no errors.